Cutting channels and pasting them onto another channel in the same document sometimes puts them in the wrong row. When the moved channels sit above the drop target, they end up one or more rows too low. A cut-and-paste move should place the channels exactly where the user dropped them.

The paste handler loops over payload.ChannelIds. For each cut item that already belongs to the document, it removes the item from Document.VisibleChannels and inserts it again at Math.Min(maxIndex, viewModel.DisplayIndex + dropOffset). That insert position is counted against the list as it was before the removal. When the removed item sat above the target, every row after it moves up by one, so the insert lands one row too far down. With several cut channels above the target, each one still lands one row too low. Also, DisplayIndex is read fresh on every pass, and the removals are shifting the target row itself.

I'll compute the target once before the loop, from viewModel.DisplayIndex plus dropOffset. I'll lower it by one whenever the cut item's index in visibleChannels is below the running target, checking before the remove. I'll keep the maxIndex cap. The comparison has to be strictly less-than: an item at or after the target doesn't move the target. Tests should cover moving one channel down past several rows, moving several channels from above the target with drop both above and below, moving channels upward (target unchanged), and dropping on the last row.